When a player buys a character by pressing its button twice, the client cannot act on the server's report that their gems or gold fall short of the price. The buy reply handling that reacts to this is switched off, so an unaffordable purchase is not handled as its own case.

Co_BuyCharacter (under the API_BuyCharacter region) sits inside an #if false block. Its comment says the WaitForBuyCharacter copy in Generic_HTTP_Recv.2.cs is the one that gets built, and that this coroutine reads an "enough" flag that no reply carries. HTTP_BuyCharacter now gains an enough property, read through _getBoolData, that is false when gems or gold do not cover the price. With that in place, the reason for excluding the coroutine is gone. I would rather bring this existing handler back than copy the check into WaitForBuyCharacter, so I only drop the #if false and its #endif. The NetworkError fallback stays as it is.

Several things still need a look. I need to see which of the two handlers the buy request actually routes to, now that both compile. I also need to know what _getBoolData returns when the key is absent. If it defaults to false, an older reply would look like an unaffordable purchase. Tests should cover a reply with enough true, one with enough false, and one with the field missing.